In ValidateTweak, the local named isValid holds the whole validation response object, not a boolean. As a result, isValid.IsValid and isValid.ErrorMessage read confusingly and invite mistakes when the method is edited. Please rename the local so its name matches what it holds. Behaviour must stay exactly the same.

ValidateTweak posts the tweak details to "v1/tweaks/ValidateTweak" and gets back a TweakValidationApiResponce. That object is stored in a local called isValid. If its IsValid is false, the method throws InvalidTweakException with the response's ErrorMessage. After the obsolete check it returns isValid.IsValid. The name suggests a bool, yet it carries an ErrorMessage too, so the code reads like a property on a flag. I rename it to validationResponse, which describes the object.

The local is only used inside this method, so every use of it here has to change with it: the IsValid check, the ErrorMessage passed to the exception, and the final return. Nothing else refers to it. The response type keeps its odd spelling because renaming a type would reach beyond this method. Behaviour is unchanged, so the existing tests should still pass. They should cover two cases: an invalid response throws InvalidTweakException carrying the server's message, and a valid, non-obsolete tweak returns true.